When every cue on an M32 module is disabled, its row on the Fire tab shows "DISABLED" but the module-and-pin column reads oddly. The M32 has no slat, yet the column still leaves a gap where a slat would go. It should read like "Mod #5 - 10". The Tools tab also has untested paths. Module swap should move a module's cues onto an unused module number and refuse a number the show already uses. The About label should open the About box with the product name and version. These paths need coverage so they do not regress.

Today the disabled-cue test on the Tools tab only disables module 7's cues through the filter combo and ButtonDisableAll. It then checks that FireSeries(0), the module 5 M32 cue, still builds a cluster fire string, and that the Fire tab's first row keeps its time "00:00:01:00". So no disabled M32 row is ever drawn. In the Fire tab code, a disabled row's second column is built as "Mod #" & ModuleNumber & "  " & Slat & " " & Pin. An M32 cue stores Nothing as its slat. That produces a label with a stray run of spaces where the slat would be, not a readable module and pin.

I plan to extend the existing test rather than add a new one, because the setup is the same. I will select "5" in ComboBoxFilterModule and disable everything, then do the same for "7". After that, FireSeries(0) and FireSeries(1) should build empty strings. FireSeries(2), module 9's series, should still build its own cue bytes, which I take straight from what the firing code produces. The Fire tab should then list three DISABLED rows ahead of the 00:00:03:00 row. The first row's second column should read "Mod #5 - 10". The display change is to the "Mod #N - Pin" form. That drops the slat for every module type in disabled rows, not only for the M32, so I need to check that this matches how the other rows are labelled. It also fits the M32's slat-less addressing. The re-enable half of the test should then bring everything back unchanged.

Module swap has no test at all. I will pick "# 5 Type: M32" in ComboBoxModA, type 12 into TextBoxModNumB, choose M32 as the type and press ButtonModSwap. Then I will try to swap 12 onto 7, which the show already uses. A MessageBoxAnswerer collects both prompts. The completion text and the "already a used module" refusal should be asserted in order, so a silent failure or a swapped message is caught. The state checks matter more than the messages. Module 5 should become NA, 12 should be M32, and 7 should stay M144. ShowFileModules(12) should hold pin 10. The first fire event's ModuleNumber should now be 12, and ThisShowFile.Modules(0) should start with "12" and "M32". That last check proves the show data moved, not just the grid.

The About label is a Label, so there is no PerformClick. I will invoke Control.OnClick through reflection, which raises Click the way a mouse click does. Before that I reset My.Forms.APEXAboutBox to Nothing, so the test sees a fresh instance rather than one left over from another test. I will assert that the box is visible and that LabelProductName reads "APEX Firing Software". LabelVersion should read "Version " followed by the assembly version of APEX_Firing_Software, which keeps the test from breaking on a version bump.

Edge cases: the swap refusal must leave module 7 and module 12 untouched, and the type assertions cover that. The disable test relies on filter combo values being strings like "5" and "7", and on the order of FireSeries following the fire times in the base script.

Alongside these tests, the Fire tab formatting for disabled rows has to change. The repeat-cue check in the show reader should leave out the slat for an M32, and other test files gain matching coverage. Because the test helper opens a show, it should probably also make SaveShowFile and ClearScript visible, as a real open would.